Saving rate-limit settings from the admin page does nothing when the configuration file has no RateLimiting section yet. The save runs and the rest of the file is written back unchanged, but the token, auth and general limits the admin entered never appear in the file, so they are silently lost. Saving should always persist the three subsections. If the file already has a RateLimiting entry, it should be replaced where it sits. If it has none, one should be added. Other top-level properties should keep their order and values as they do now.

Today the save routine walks the top-level properties of config.RootElement. Each one is copied with property.WriteTo, except a property named "RateLimiting". For that one the routine writes a fresh object with TokenEndpoint, AuthEndpoint and General, each holding PermitLimit and WindowMinutes taken from the component's fields. The RateLimiting object is only produced inside the loop, when that name comes up. A file with no such property never reaches that branch, so the values the admin typed are dropped while the save still looks like it worked. The comment above the loop even says the entry is written only where the file already has one.

The fix is to track whether the loop wrote the section. If it did not, the section gets written once after the loop and just before the final WriteEndObject, which puts it at the end of the root object. To avoid duplicating the block of writer calls, I'll move it into a private WriteRateLimiting(Utf8JsonWriter) method and call it from both places. I'm keeping the single-pass loop rather than switching to a mutable node model. The current approach already keeps property order and copies unrelated properties exactly, and a flag plus an appended write is the smallest change that keeps that. I also need to update the comment so it describes the new behaviour.

Edge cases: property names are compared with a case-sensitive ==. A file holding "rateLimiting" in another case probably ends up with both keys after saving, which the configuration loader may or may not merge. I'm leaving that as it is for now. A file with duplicate RateLimiting keys would have each one replaced, which matches what happens today. Everything else in the save path, including the writer setup and the _isSaving reset in the finally block, stays unchanged.

Tests should check three things. First, a config without RateLimiting gains exactly one section at the end, holding the entered values. Second, a config that has one keeps it in its original position, with the contents replaced by the three subsections. Third, the other properties come out unchanged and in their original order.